The Firestore view model code no longer builds. It still imports a LocalData models namespace it does not need, and the listener setup that chains Where filters onto a collection query does not compile. The library, and the new test project that depends on it, must compile again.

When the listener is restarted, the code unsubscribes the old listener. It then declares the query with var from FirestoreInstance.GetCollection<T>(ExplicitPath) and reassigns it in a loop over Wheres with query.Where(where). With var, the variable takes whatever GetCollection returns, which is probably a collection-reference type. Where probably returns IQuery<T>, so the reassignment fails to compile. The LocalData using also looks unused here, and that namespace may no longer exist, which would break the build as well. I still need to check the rest of the file to confirm nothing in it depends on that namespace.

The smallest fix is to give the local variable the IQuery<T> type explicitly and keep the loop. The alternative is to cast or rebuild the query through some other path, which changes more code for no gain. The IQuery<T> name already comes from the Injections.Firebase.Firestore import. A useful test is that a view model with several Wheres applies every one of them to the listened query, with the unfiltered case when Wheres is empty covered too.